Starting positions at the beginning of a race are handed out unevenly. The last free slot is never chosen at random, and a fixed player slot other than 0 can be reused by a rival. Every racer, player included, should get its own distinct start slot, with every slot open to the draw.

In GameLogic the start setup draws from randomList with Random.Range(0, randomList.Count - 1). The integer overload excludes its upper bound, so the last remaining entry is never picked. When GlobalInformation.posID is set, the player is placed at posID, but the code removes 0 from the list rather than posID. That leaves the player's slot free for a rival and takes slot 0 out of the draw. The following foreach over racers also reaches ThePlayer, so the player probably draws a second slot and uses up one that should go to a rival. I will draw with randomList.Count as the bound in both places, remove posID itself, and skip ThePlayer in the loop. This fixes the bookkeeping at its source and avoids patching the results afterwards.

These changes alter the random sequence and the resulting grid, so tests that relied on the old layout need updating. The RaceModeTests spline expectation changes from 10 to 5. WeaponTests uses a new seed and a more specific Close call. A test that used to swipe into a lane now places the kart in that lane directly, and TimePickupsCountCheckpointsInTimeAttack places Me explicitly. The Park race test should check that every rival starts more than 4 spline units ahead of the player.